For a language other than Japanese, the design symbol commands should show the system symbols supplied by that language's parts pack, not tables that must ship with the program itself. Each pack's design symbol tables need to become available where those commands read them, so that installing or enabling a pack brings its symbols along.

Today the system-symbol reader looks in the program's files, and for a non-Japanese language it reads the table named with the language, such as DesignSymbolTable_EN.dat. A language pack carries its own DesignSymbolTable.dat and ElectricDesignSymbolTable.dat under its Files folder, but nothing puts them where that reader looks. The program folder is a poor target for copying at run time, so the reader is being pointed at the common parts data for non-Japanese languages instead. This file then needs a helper that copies each of the two tables from item.Path + "Files" to Application.Directories.Parts.Common, named tableName + "_" + item.TreeLanguage + ".dat".

The copy overwrites any existing file. If the pack lacks a table, that table is skipped and whatever is already in the common data stays. The common folder may not exist yet, so it has to be created before copying. The helper is probably called from CopyDesignSymbolsFromLanguagePack for enabled BASICS packs, which I still need to check. A test should confirm that both tables land under their language suffix, that a missing source leaves the target untouched, and that a second copy replaces the first.